The house-building test skips the player's input. It places the house by calling CreateBuildingAtPosition directly, so a tap on the town map is never exercised. The build area's tap handling goes untested: nothing checks that a tap on an occupied tile places nothing and a tap on a free tile places the house. The test should drive placement through real taps on grid tiles, as a player would.

Today the test opens the shop, starts the house build mode and finds a free spot with GetValidBuildPosition. It then calls area.CreateBuildingAtPosition("#house001", x, y, true) itself. That skips KittyvilleBuildArea.Update, which is where a player's tap is turned into a placement, so its tile lookup and occupancy rule could break without the test noticing. The harness now offers a tile x y command. It moves the pointer to the middle of the grid tile through the map's iso conversion and the camera's projection, then presses and releases, which gives the test a way to tap the map like a player.

I'm using that command instead of adding more direct calls. With it, the test covers the tap, the screen-to-grid mapping and the occupancy check together. First I tap the tile where the starter house stands, found as the first House in state.map.buildings, and assert that area.currentBuilding stays null. Then I tap the free position from GetValidBuildPosition and assert currentBuilding is set before confirming. This depends on the harness's tile size of 0.5 keeping both tiles inside the camera's view. The rest of the flow, from confirming the house to checking the house count, stays as it is, and the comment needs updating to describe the two taps.